A switch-port work order cannot be linked to a patch-panel port, cross-connect port or switch port when that port has any other switch-port work order, even one that is finished or cancelled. Only orders that are still active (current, prospective or past due) should block the link. Old, closed orders should not block it. Separately, setting up a switch-port order can fail when the panel port's architecture has no value. A port with no architecture should be treated as not cross-connect rather than failing. Today, users cannot reuse ports that were served before.

The validation method checks PPPort.PPWorkOrders, CCPort.CCWorkOrders and SwitchPort.WorkOrder the same way. In each, it looks for another work order whose WoID differs from this.WoID, that is a SwitchPortWorkOrder, and whose status passes a test. The status test is wrong. It joins three inequalities with OR: Status != Current, Status != Prospective, Status != PastDue. A status cannot equal all three values, so at least one inequality always holds and the test is always true. In effect, any other switch-port order on the port blocks the link, whatever its status. Per the comment, the intent is to block only when another order for the switch is still in play.

The fix is to turn each inequality into an equality and keep the OR: Status == Current, Status == Prospective, or Status == PastDue. That keeps the FirstOrDefault(...) != null shape and the early return of false. I prefer this to negating the whole thing (an AND of inequalities), because it names the statuses that block a link directly. Any status outside those three, such as a completed or cancelled one, no longer blocks it. The same edit is needed in all three blocks. Fixing only one would leave the ports inconsistent.

In the switch-port assignment code, panelPort.Architecture.Value is compared to eArchitecture.CC in two places: the patch-panel check that throws WO_SwitchPort_CrossConnectPP, and the choice between Current and Prospective status. I compare Architecture directly instead. If the property is a nullable int, the lifted comparison gives false for null instead of throwing on .Value. A port with no architecture then counts as not CC: no cross-connect exception, and the order becomes Prospective. If the property were a plain int, the existing .Value access would not compile, since int has no Value member. I should check the model to see which type it is, but the direct comparison is correct either way.

Tests should pin down the following. A port with another switch-port order in Current, Prospective or PastDue status still fails validation. A port whose only other switch-port orders are in some other status passes. The order's own WoID never blocks itself. Each of the three port kinds behaves the same. A panel port with a null architecture, if that is possible, yields a Prospective status and no exception.